The same "call the service, and call it again while ServiceClientRun asks for a retry" loop is written out as a private helper in several classes: the management tool, the staff tool, the learning-plan screen and CALManager. Each copy has its own name and its own slight wording, so the retry behaviour can drift between screens and every new caller has to copy the loop again. I want one shared way to run a service call with that retry behaviour, for calls that return a value and for calls that do not. Every screen should use it, and behaviour should stay as it is today.

In ps管理ツール, データ取得 loads courses, departments, custom subjects, course users, learning logs, point summaries, clears, plans, plan tasks, schedules and exam logs. Every load goes through the private shared 取得(Of T). That helper creates one ServiceClientRun, calls the given function with it, and on a ServiceClientRunException simply loops and calls again. Anything else propagates, and a normal return ends the loop. Next to it, 実行 wraps an Action as a function returning True so the same loop serves calls with no result.

The other classes carry near-identical copies. psスタッフツール uses 呼び出し for both function and Sub lambdas. ps学習計画 has サービス, and CALManager has サーバーから取得. The loop bodies match: one instance, a Do loop, and an empty Catch of ServiceClientRunException. The duplication is the problem. Nothing makes them stay alike, and a fix to the retry handling would have to be found and repeated in each place.

The natural home for one helper is ServiceClientRun itself, as a shared method, here called 再試行. The retry protocol belongs to that class: it throws the exception that signals "try again". Putting the helper in a common module or base form would also work. But these callers do not share a base class, since CALManager is not a form, and a shared member on ServiceClientRun reads naturally at every call site. It needs two overloads. One takes Func(Of ServiceClientRun, T) and returns T. The other takes Action(Of ServiceClientRun), which the staff tool's UpdateSchool and DeleteSchools calls need. I will keep the semantics exactly. One ServiceClientRun is created per call and reused across attempts, only ServiceClientRunException is swallowed, and the value is returned unchanged. That includes Nothing, which the staff tool and the plan screen already guard with If(..., {}).

Overload resolution needs care. VB can relax a Function lambda to an Action, so a call like the AddSchool one, whose result is discarded, must still bind to the Func overload and infer T. It probably does, because the Func overload is the better match, but I will check that it compiles without ambiguity. The loop is unbounded by design: it ends only when ServiceClientRun stops throwing. I am not changing that, so a server that keeps signalling retry still keeps the caller looping, as it does today. Inside ids.SelectMany each course ID still gets its own ServiceClientRun, the same as with 取得.

Once the helper exists, 取得 and 実行 go from ps管理ツール. Every call in データ取得 switches to ServiceClientRun.再試行, and the lambdas stay untouched. I still need to search the rest of that partial class for any remaining 取得 or 実行 callers, including the region they sat in. The same replacement is needed in psスタッフツール, ps学習計画 and CALManager, with their private helpers deleted. Other classes in the project may hold further copies of this loop, so I should search for Catch blocks on ServiceClientRunException that sit inside a Do loop.

A test should pin down the contract of the shared method. A function that throws ServiceClientRunException twice and then returns a value yields that value after three calls, and the same ServiceClientRun instance arrives each time. A Nothing result comes back as Nothing. An unrelated exception escapes on the first attempt without a retry. The Action overload runs its body until it completes without that exception, then returns.